FShow's lyric offset spinners and sheet label only get their window handles when a worker thread (GetLrc, DownLoadYpImg) first shows the panel. They then belong to that worker, not the UI thread, and misbehave. They should be created on the UI thread when FShow loads.

Today FShow's Panel1 starts hidden, so nuDown1, nuDown2, nuDown3 and LabYp have no handles until something first makes the panel visible. That can happen in GetLrc or DownLoadYpImg, which run off the UI thread. The handles are then created on, and owned by, that worker. Later UI-thread access goes wrong. The other route, marshalling every show of the panel through Invoke, would touch each worker path. It still would not stop a future caller from being first. So I'd rather force the handles during FShow's load, while the panel stays hidden.

The test should show a new FShow and stop Timer1 so it doesn't interfere. It should check that Panel1 is still not visible, and that each of the four controls has IsHandleCreated set and InvokeRequired false. CatalogueTests disposed FShow.Itself to get an unshown panel, so that workaround can go. Its Dispose also needs to stop playback and clear SeekRun so other classes start clean.